Tests that answer Mono's file dialog sometimes hang instead of finishing. The dialog's thumbnail thread and its Open button can end up waiting on each other, so a run stalls at random depending on timing. Tests that pick a file through the dialog should finish reliably every time. The updater is also going away, so its test and the "AutoUpdater.skip" entry among the files the program leaves in its folder should no longer be there. A suite that finishes on every run, with no checks for a feature the program no longer has, matters for trusting it.

Today the `Escolher` helper reaches into the private fields of the dialog behind the window, puts the file name into `fileNameComboBox`, and calls `PerformClick` on `openSaveButton`. That is fine when the dialog is idle. The trouble comes from the file view's thumbnail creator (`thumbCreator` on `mwfFileView`). While it holds its `lockobject`, it calls `Control.Invoke` and waits for the UI thread to run that call. Pressing Open stops that thread under the same lock. If the click lands while the thumbnail thread holds the lock, the UI thread blocks on the lock. The thumbnail thread in turn waits for the UI thread to pump its Invoke. Neither moves, so the test hangs.

I don't want to cure this with a sleep or a pause before clicking, because that only makes the race less likely. Instead the UI thread takes the lock itself. It loops on `Monitor.TryEnter(trava, 10)`, and each time the attempt fails it calls `Application.DoEvents`. That keeps pumping messages, so a pending Invoke from the thumbnail thread can complete and the thread can release the lock. Once the UI thread holds the lock, I call `PerformClick` while still holding it, and release it in a `Finally`. I expect Open's own locking on the same thread to go through, since `Monitor` allows the owning thread to enter again. While the UI thread holds the lock, the thumbnail thread cannot take it and start a new Invoke wait in the middle of the click. The cost is that this depends on more Mono private field names (`mwfFileView`, `thumbCreator`, `lockobject`), which the helper already does for the combo box and button anyway.

One edge case is that the thumbnail creator may not exist yet. When `thumbCreator` is Nothing, I lock a fresh `Object` instead. The loop then succeeds at once and the click behaves as it does today. I'll explain the lock handling in the doc comment, because the reason for it can't be seen from the code alone.

Separately, the updater is being dropped. `AutoUpdater_oferece_so_versao_mais_nova_e_se_cala_se_o_endereco_nao_se_le` goes away, and "AutoUpdater.skip" leaves the `deixados` list in `Programa`. I still need to check the project for any other references to `AutoUpdaterDotNET` and remove them. For verification, the tests that already open the file dialog through `Escolher` should complete every time over repeated runs. Nothing in the remaining suite should mention the updater.